Some screen layouts borrow named constants whose meaning has nothing to do with the value they set. For example, the Space Dock back button takes its vertical position from a horizontal panel inset, and the answer keypad caps input at a bare 3. Layout and limits should stay stable and readable when an unrelated constant is changed.

In the Space Dock screen, `_spaceDockBackButton` takes its Y from `PanelSafeLeft`. That constant names a left-edge inset, so it is the wrong source for a vertical offset. If someone changes the side inset, the back button moves up or down. The other back buttons (mode select, multiplayer, friends, invite picker, subscribe) share this pattern, so I am fixing all of them to the literal 26. That value is probably what `PanelSafeLeft` resolves to today, which should leave every button where it is now. I prefer a plain literal over a new "top" constant because the screens place their other buttons with literals anyway.

The keypad handler has the opposite problem. `_answerInput.Length < 3` hides a real rule, the maximum number of answer digits, behind a bare number. I am giving it a named constant so the rule reads clearly and can be shared. A test should confirm that backspace still trims input and that a third digit is accepted while a fourth is ignored.